In the attribute-type component, local variable names are misleading. The value built from AtterType or GeoType is called `tree` even though it is a single attribute type added to a tree. A pattern match binds it as `attribute`. Both should be named for what they hold, so readers don't mistake them for trees or attributes.

When the component has no inputs, it builds one AF_CD_AttributeType. If AtterType is APIAttributeType.Geometric it is built from GeoType, otherwise from AtterType. It is stored in a local called `tree` and added to `iteratorTree`, which is the actual tree. Later, while collecting inputs, a pattern match binds an incoming AF_CD_AttributeType as `attribute` and adds it to `tempData`. In both places the name describes something the value is not: the outer container in one case, an AF_CD_Attribute in the other. That is confusing in a codebase that has both AF_CD_Attribute and AF_CD_AttributeType.

Naming both `attributeType` fixes this. The two uses sit in separate branches, so probably no scopes collide, but I'll check that the compiler agrees. Behaviour is unchanged: the same objects go into `iteratorTree` and `tempData`. The same cleanup is underway elsewhere, replacing `aF_CD_Attribute` with `inputAttribute` or `result`. A test would only need to confirm the outputs match for the Geometric and non-Geometric branches.